When a document is loaded back into the form, the read-only labels show the saved text fields (STI test, urine test, chlamydia culture, NAA swab, serology, medical follow-up, second case, additional services, plan of care, and serology clarification dates) by putting the raw stored text straight into the label. Any text that contains characters such as <, > or & is treated as markup by the browser instead of being shown as typed, so what the user sees does not match what was entered. The labels should show exactly the text the user typed, and the editable text boxes should keep their values as they are.

In the branch where the form is filled from a saved document (loadedFromDoc is set to true), each field uses a chained assignment: the model value goes into the text box, and that same string then goes into the matching label's Text. A TextBox encodes its own value when it renders, but a Label writes Text into the page as-is. So a comment with angle brackets or an ampersand is read as markup or an entity and comes out wrong, or not at all. The text boxes are fine. Only the display labels need changing.

I will keep the chained assignment so the text boxes still get the raw model value, and wrap the result in HttpUtility.HtmlEncode before it goes to the label. That change stays inside the load path and leaves the stored data alone. Encoding at save time would instead alter what the text boxes and the document hold. Plan of care is the odd one. It probably comes from a body field that is already HTML-encoded when stored, so encoding it again would show entities like &lt; to the user. For that label I decode first and then encode, which gives one level of encoding whether the stored value was encoded or not. The cost is that a plan of care which really contains a literal entity sequence shows up decoded, which seems acceptable. Null model values should be fine, since HtmlEncode returns null for null input, but that is worth confirming.

The else branch and any other places that set these labels probably need the same check, to keep the display consistent. A test should load a model whose fields contain <b>, & and quotes, and assert two things: each label renders the literal characters, and each text box holds the unchanged model value. It should also cover a plan of care stored with entities and check that it appears once-decoded in the label.